When a grid column is wider than the printed page, multi-page printing of the grid goes wrong. The page-break test fires with no columns gathered for the page. Such a column should print alone on its own page so that every column still gets printed.

In the page-printing loop I add each column's width to iTotalWidth. When the total passes dataGridPrinter1.PageWidth, I call DrawDataGrid(nPrevColCtr, nColCtr, g) to draw the columns before nColCtr. If the column at nPrevColCtr is wider than the page by itself, the test is already true on the first column of the page. The range from nPrevColCtr up to nColCtr is then empty, so nothing useful is drawn and that wide column never gets placed. I'm adding the guard nColCtr > nPrevColCtr so the break only fires once at least one column has been gathered. The wide column then stays in the group and is drawn alone.

The same loop exists in the other print-page handler, so both need the same guard. A test should cover a grid whose first column, and separately a middle column, is wider than the page. Each should print on its own page, and every column should appear once.